The translation data exception check has nothing behind it. Building its check tree and loading each check's results both fail with "not implemented", so the check cannot be used at all. For each kind of word (prompt strings, preset data, UI metadata), translators need three lists for a locale pair. The first holds translations that still contain Chinese characters. The second holds words whose source text has changed since they were translated. The third holds words whose source text was translated in more than one way, either within one source entry or across the same source text. This lets them find and fix inconsistent or stale translations.

Right now all four public methods of TranDataExceptionCheckServiceHelper throw NotImplementedException. GetTranDataExceptionTreeRootNode, LoadTranHaveChinese, GetTranSourceValueChange and LoadTranDestValueDiff all fail on the first call, so the exception check UI has neither a tree nor any rows. The word kinds and their bill forms come from LangToolUtil.GetResSourceTypeFormIdDictionary, which also throws today. I need to fill it in with the three kinds (CodeString, InitData, Metadata) mapped to their translation bill forms. That dictionary then drives both the tree and the store table lookup.

I am giving the tree one node per kind, with the kind's integer value as a prefix on every node id. Each kind node has three checks under it: Chinese in the translation, source changed, and translation differs. The diff node gets two fixed leaves, one for the same source entry and one for the same source text. Because of the prefix, the caller can tell the kind from the node id. LoadTranDestValueDiff can also read the mode from the key's suffix, so I test whether the key ends with the source-entry leaf id. To find the store table, I read Entrys[0].TableName of the kind's form metadata. That way I don't hard-code table names.

For the Chinese check, matching CJK characters in SQL would depend on the database. So I query the valid rows and filter them in memory with a regex over the range \u4e00 to \u9fa5. This means the row limit cannot go into the SQL. I fetch with -1, which the query helper treats as "all", then take maxRows afterwards unless maxRows is negative. A "valid" word is one in the locale pair with FINVALIDESTATUS 'A' and a non-empty FDESTVALUE. I put this into one Valid(alias) helper so the diff query can apply it to both the outer row and the correlated row.

The source-change check compares each word's stored FSOURCEVALUE with the current text of its source item in the source locale. Prompt strings join t_bas_restextitem on FRESFILEID. Preset data joins t_bas_resinitdataitem, casting its FID to text, because FSOURCEENTRYID is a string. UI metadata has no such item table to join, so for that kind I return null instead of guessing. The caller probably needs a check for that. I compare with ifnull on both sides, so a source that became empty or null still counts as changed. The result is only ftranid and FSOURCEVALUE, which the caller reads by those names.

The diff check selects valid words for which another valid word with the same FSOURCEVALUE has a different FDESTVALUE. For the entry leaf, the other word must also share FSOURCEENTRYID. I order the results by source value, then entry id, then bill number, so conflicting translations sit next to each other. Loading bills in id order is already done inside LangTranSameServiceHelper. I am moving that into an internal LoadBills and reusing it here, instead of copying the reorder logic, because BusinessDataServiceHelper.Load does not keep the id order.

Tests should pin down a few things. The tree's ids and nesting should match for every kind. A row whose translation has one Chinese character should appear, and a Latin-only row should not. maxRows should cap the result, and a negative maxRows should return everything. The Metadata kind should return null from the source-change check. A changed source text should be reported, and an unchanged one should not. For the two diff leaves, a conflict across different entries should appear only under the source-text leaf, and forbidden words or words with an empty translation should never be listed.